Inline array literals such as [1, 2, 3] are not handled correctly in the binder. When one is passed to a params parameter it is not treated as the array itself. Overload checks against array parameters do not see it as an array. The right-hand side of an `in` test against an untyped literal gets no element type. At the same time, a collection-literal (coalesce-style) value can be taken down the array-expression path. Array literals should be recognised by their actual value kind, so that calls, params passing and `in` tests bind as they should.

In several places the binder decides whether a value is an array literal by comparing its ValueKind with ڄ.ValueKind.CollectionLiteral, and in two of them then casts it to ڄ.ArrayExpression. This happens in CanPassArguments' argument loop, in the params handling that sets passedAsArray, and in the `in` operator typing that assigns FObjectTypeDef.GetAsSimpleArray() to an untyped literal. Elsewhere, though, CollectionLiteral is treated as a ڄ.CompositeValue (the coalesce case in the aspect value conversion). So the kind being tested probably does not match the node being cast. Real inline arrays fall through to the generic path, and a composite value could reach the ArrayExpression cast. The kind that matches these array expressions is probably InlineArray, so I compare against that in all three places.

The acceptance check near the delegate/method-address handling has the same mismatch one step over. It currently lets InlineArray and CollectionLiteral skip CallBinder.Check. The array-building kinds that should skip it are NewArray and InlineArray, so I shift that pair accordingly. I could instead add extra kinds to each condition so that both spellings pass. That would keep the wrong cast reachable for composite values, so I prefer the exact kinds. Nil stays accepted as passed-as-array for params, and the Type == null guard on the `in` path is unchanged. Other binder files that test these kinds probably need the same look.

Tests should cover several cases. A params method called with an inline array literal should receive it as the array, not wrapped. Overload resolution against an array parameter should accept a literal argument. `x in [a, b]` should type as Boolean and give the literal an object-array type. new array expressions should now bind without going through CallBinder.Check. A collection-literal value should no longer be cast to ArrayExpression.